App settings in config.txt only work for int and bool properties. A plugin that registers a property of another type, such as a string station name, never gets the configured value. Such properties should be filled in from their text in config.txt.

Today mSetProperty on InternalSettingsMgr checks the property's type and handles only two cases. An int goes through int parsing and a bool through bool.Parse. There is no branch for anything else, so a registered string or other plugin-typed property never gets a parsed value. The comment even says it assumes every property is an int or a boolean. Whatever happens next for such a property, the value from config.txt is never converted from its text and so never reaches the property.

My plan is to leave the int and bool branches as they are, since they parse directly and already turn failures into BAD_TYPE. I will add a final else that calls Convert.ChangeType(propertyValue, desiredType) inside the same try/catch, so any failure sets success to false. That way an unconvertible value gives the same BAD_TYPE message instead of throwing. A per-type table would also work, but Convert.ChangeType covers strings and the other IConvertible types at once. Types that cannot be converted end up as errors rather than crashes. The doc comment and the inline comment need to change to match.

For the test, I will register a static string property, write "Station bench2" into config.txt, and assert that the property becomes "bench2" after ProcessAppSettings.